The close-order position grid still reaches two of its columns by bare numbers: the close-lot column when attaching the text-change handler, and the currency-pair column when setting its text color. Those lines should name the column they mean, so that reordering the grid's columns does not silently break them.

In this form, the column widths of gvPosition are already set through (int)selectedColumn.column_id_PositionID and the related selectedColumn members. Two lines before that block still use raw indices. One casts Columns[4] to CusDataGridViewNumericUpDownColumn and assigns OnTextCloseLotChanged as its TextChangeProcessMethod. The other sets the ForeColor of Columns[1] to currencyPairsTextColor. Neither name says which column it means, so if the column order changes, the handler or the color lands on the wrong column. If the handler moves to a column that is not that numeric type, the cast throws at runtime.

I am replacing them with selectedColumn.column_id_CloseLot and selectedColumn.column_id_CurrencyPairs, and leaving the matching ColumnWidth entries alone. This matches the pattern the width code already uses. I need to confirm that those enum values really equal 4 and 1, because behavior must stay the same. A test should show that the close-lot edit still fires OnTextCloseLotChanged and that the currency-pair column keeps its color.